When a design option is active in the document, element collection still picks up elements from the primary option of that same option set. The active option and its set's primary then appear together and get double-counted. Only the active option's elements should be taken from that set, while primaries of other sets are still included.

Right now the filter gets the active design option id and walks every element. It includes an element from a design option whenever `opt.IsPrimary` is true, with no check on which option set the element belongs to. That is fine when no option is open. When the user works inside a non-primary option of some set, though, the primary option of that same set is also added, so two alternatives of one set end up mixed. The fix is to look up the active option's set through its `OPTION_SET_ID` parameter, but only when `activeOptId.IntegerValue > 0`. A primary is then skipped only if its own set id matches the active set.

When there is no active option, or the set id can't be found, I keep the old behaviour of including all primaries. Null-conditionals protect the parameter reads. The branch that includes the active option's own elements probably already exists earlier in the loop and still needs a look. Tests should check three cases: a primary of the active set is excluded, a primary of another set is included, and with no active option every primary is included.